Running tasks from the task grid is unreliable. The routine that starts a task runs off the UI thread, but it sets the active row, writes the start time and Running state into the bound grid item, updates the state icon and later invalidates the row directly on the grid. Enabling the task timer is also only queued, so the tick can fire before or after the row is ready. Grid updates should happen on the UI thread, and the timer should be on or off by the time the worker goes on.

The task-running method touches the DataGridView from a worker thread. It picks `activeRow` from `gridViewTasksData.Rows[index]`, sets `StartTime` and `State` on the bound `CTaskGridItem`, calls `SetTaskStateIcon`, and at the end calls `activeRow.InvalidateRow()`. None of that goes through the UI thread, so it is cross-thread control access. A comment there already says `activeRow` has to be set before the timer is switched on, because `TaskTimer_Tick` reads the start time and timeout from that row. `TaskTimerEnable` switches threads, but it uses `BeginInvoke` and returns at once. The worker can't tell when the timer actually changes, and the order the comment depends on isn't guaranteed.

I'll wrap the row lookup, the item updates and the icon change in a synchronous `Invoke` delegate. I'll do the same for the final `InvalidateRow`. `gridItem` moves outside the delegate, starting as null, so the code after it still has the reference. In `TaskTimerEnable` I'll switch `BeginInvoke` to `Invoke`, so that when the worker moves on, the row is set and the timer state really is applied. The summary comment needs to say it now waits. `BeginInvoke` everywhere would be less intrusive, but it loses the ordering the tick depends on.

Synchronous `Invoke` can deadlock if the UI thread is blocked waiting on this worker. I should check whether any caller waits on it. If this method is ever called on the UI thread, `Invoke` just runs inline, which is fine. `gridItem.Progress = 100` still runs on the worker. It probably fires a binding notification, so I should look at that. A test should check that after a task starts, `TaskTimer_Tick` sees the correct `activeRow` and start time. It should also check that no cross-thread exception is thrown.